The tri-state checkbox logic in the folder outline view is hard to follow because its local variables have meaningless names. `val2` records whether any child's state differs, and `state1`/`state2` are the values pushed up to parents and down to children when a checkbox is clicked. Someone reading the click handler cannot tell which value goes where without tracing every call. Rename these locals so their purpose is obvious, as part of the same cleanup across the converter's scanning and table code. Behaviour must stay exactly the same: the same states are set and propagated in every branch.

In the method that works out a node's mixed state, `val1` holds the incoming state and `val2` starts at 0. It flips to 1 and the loop breaks when `val1` differs from a child's `State`, and then `val` takes its value. So `val2` is really a flag meaning "a child differs", and I'll name it `childDiffers`. I'm leaving `val1` and `val` alone. They are either used more widely or are clear enough in context. I don't want to widen the scope.

The `checkBox.Activated` handler is the main target. In each branch it sets `NodeObj.State` and two locals. `state2` is passed to `ShowAllNodes(NodeObj, ...)`, so it goes down to the children. `state1` is passed to `ShowAllParent(NodeObj.Parent, ...)`, so it goes up to the parent. I'll call them `childState` and `parentState`. The branches stay as they are. For a root node, states 1 and 2 toggle, and anything else becomes 1, with both locals matching. For a non-root node, 1 becomes 2. From 2, a node with children moves to 3 and one without moves to 1, and in both cases the parent gets 3 and the children get 1. Any other state becomes 1, with the parent getting 3 and the children 1.

Some of this looks odd, such as the leaf case giving the parent 3 while the node itself goes to 1. Still, this is a pure rename, so every literal must be kept exactly as it is. The other files get matching renames in the same pass (`nn` to `parentNode`, `note` to `node`, and so on). No signatures visible to callers change. All of these are locals or parameter names, so there is no effect outside each method. To check it, I'd run each click transition (root, inner node with children, leaf) and confirm that the states stored in the tree and the parent/child propagation match what happened before.